In the task lists, each task type enum value carries only a localized name. The icon shown for a task type has to be resolved somewhere else, so the display name and the image can drift apart, and adding a new type means touching more than one place. Each task type should declare its list icon and its display string together, so the UI can get both from the enum value alone.

Right now each member of this enum (Location, Individual, Communication, StoreVisit, TaskToUser, QuickWalk, QuickWalkToRole, VisitFollowUp, VisitFollowUpToRole) is decorated with a Description attribute holding an AppStringKeys key. Anything that needs an icon for a task type probably maps the value to an image through a separate switch or dictionary. I want the icon metadata on the member itself, next to the string key. Description takes only one string, and packing two values into it would be fragile, so I'm attaching a TaskType attribute that takes an AppImages key first and the string key second. The mapping is Location, Individual, Communication and StoreVisit to their own TaskTypeList images, and TaskToUser, both QuickWalk variants and both VisitFollowUp variants to TaskTypeListQuick. None stays undecorated, as it is today.

Replacing Description is a breaking change for any code that reads DescriptionAttribute off these values, probably through a generic enum-description helper. Those readers need a look: they must read the new attribute's string key, or they will fall back to the raw member name. I also have to make sure the TaskType attribute class and the TaskTypeList image keys exist and that the first constructor argument is the image. A test should iterate every non-None member and assert that it has the attribute with a non-empty image key and string key. It should also spot-check one member, for example QuickWalkToRole resolving to TaskTypeListQuick and MobileQuickWalkTask.